In the crystal reward setup inside MetaWorldScript, the local holding the spirit's 2D card sprite is named `sCurr2D`. The name is cryptic and does not say what it holds. It should get a name that describes it, so the code is easier to read and maintain. Behaviour must not change.

The method destroys any existing crystal instance and loads a Sprite from "SpiritSprites/" plus `MySpirit.Card_Asset_2D` into `sCurr2D`. It then instantiates `crystalRewardPrefab`, sets up the frame, and passes the sprite's texture to `InitCrystal` with the glow colour and the completion callback. The meaning of `sCurr2D` is unclear, while the value is plainly the spirit's card image, so I'm renaming it `cardSprite`. This matches the pass being done elsewhere, such as `mint` becoming `turns` and `go2` becoming `goToInGame`.

The variable is local and used only twice, once for the load and once for `.texture`. Both uses have to change together, and nothing outside the method is affected. I'm leaving logic alone: the load has no null check, and that stays as it is. Since this is a pure rename, a test only needs to confirm the crystal still receives the same texture for a given spirit.